The file holding the cash-flow curve code of clOverhead aliases QDAPI to AlroNia. So in this one file, QDAPI.EstimateCalculation means the AlroNia calculation engine. Elsewhere in the project, QDAPI names the estimate API, as in QDAPI.Estimate and QDAPI.UserProfile. This is confusing, and it can break code that moves between the parts of the partial class. QDAPI should mean the same thing everywhere, and the calls into the calculation engine should say plainly that they go to AlroNia.

Today the file declares the alias QDAPI = AlroNia and also imports AlroNia directly. Every QDAPI use in it goes to AlroNia.EstimateCalculation: the two GetRowMnemonics calls, RefreshThatCurve, and the CashMnemonics type of RowsMnemo. The shared frmEstimate state declares EstimateCalc as AlroNia.EstimateCalculation, while MatchingEstimate, MyAPI and clUserProfile use QDAPI for the estimate API. clOverhead is a partial class, so the same identifier resolves differently depending on which file a line sits in. That is probably a source of ambiguity or shadowing at build time, and it misleads readers.

I will drop the alias and write AlroNia.EstimateCalculation in full, which matches how frmEstimate names the engine. I could lean on the existing Imports AlroNia and write EstimateCalculation unqualified. I prefer the full name, because it makes clear which engine these calls reach and avoids any clash with a same-named type elsewhere. Behaviour should not change: the same methods are called with the same arguments, and the NbColsInCashSheet <> 19 early exit stays. I still need to check this file for any other QDAPI reference that relied on the alias, since those would now resolve to the estimate API. A build is the main test. After that, the cash-flow curve should still fill from CashData and refresh as before.